The OSF host only resets the signature project when a dossier is closed by an explicit "fermer" request. When a dossier ends some other way, for example an opening that is refused or a copy that completes, the project stays open. The next dossier cannot start, and a later "fermer" behaves as if something were still open. The OSF's window should close the project whenever the dossier closes, whatever closed it. Another dossier should then be able to follow at once, and "fermer" should report that no dossier is open.

Today the host builds its ServiceHost around a private subclass, FenetreOSF, which re-implements ISignatureContract.FermerDossierAsync. After a successful answer it awaits ProjetSignature.Instance.Close(null, false). That ties the project reset to a single entry point, the fermer call. A refused opening or a finished copy also ends the dossier but never passes through that method, so the project stays open. Adding the same close to every other service method would chase each path by hand and still miss some.

The better signal is the business layer itself. The dossier-completion code in ProjetSignature will now set ProjectOpened to false and raise PropertyChanged for it. That happens at one point that every ending goes through. So I'm dropping FenetreOSF, hosting a plain SignatureContractService, and subscribing in Brancher: when PropertyChanged reports ProjectOpened, call ps.Close(null, false) and block on it with GetAwaiter().GetResult(), since the handler is synchronous. Close probably raises ProjectOpened again as it resets, so the handler can re-enter Close. That needs a look to confirm Close tolerates being called when the project is already reset. The handler does not check the value either. A notification of ProjectOpened becoming true would also trigger a close if one is ever raised on opening, and that deserves a check.

Other places have to follow. The minutier tests detach handlers by reflection, so PropertyChanged must be added to their list, or the host's handler leaks between tests. The examples' "ouvrir" command should return failure when the project is no longer opened. A test should open a CopieSimple dossier that gets refused and wait for SignatureCancelled. It should then check that OSFModel becomes null, and that fermer answers "Il n'y a aucun dossier ouvert dans l'OSF".